The remaining-game-time display formats minutes wrongly. At exactly 60 seconds it reads "00:00" instead of "01:00", and from ten minutes up it shows a three-digit minute such as "010". Minutes should be padded to two digits like the seconds, so players see a correct clock.

Right now the minute string is built as "0" plus the whole minutes when time is greater than 60, and as "00" otherwise. That causes two faults. Because the test is a strict greater-than on time, exactly 60 falls into the "00" branch, while the seconds part is 60 % 60 = 0, so the clock reads "00:00". Because the "0" is always prepended, any value of ten minutes or more gets an extra leading digit. I'll make the minute follow the same rule the seconds line already uses: take the whole minutes from the integer time, and prefix "0" only when that value is below 10. I'm reusing that pattern instead of a format string so the two lines stay alike.

The limit-time countdown in the chapter task panel has the same "0" + minutes expression, so it needs the same fix. The existing clamp that holds negative time at 00:00 stays as it is. A test should pin 59s to "00:59", 60s to "01:00", 125s to "02:05" and 600s to "10:00".